When a CPlugFontBitmap chunk at version 0 is read or written, the choice between the page texture data refs and the node-ref texture list depends on whatever HasTextureDataRefs holds. Version 0 streams always carry the texture list. They should parse and save that way no matter what the field's value is.

Right now the chunk reads the hasTextureDataRefs boolean only when Version >= 1. After that it branches on n.HasTextureDataRefs, taking either rw.ArrayString into pageTextureDataRefs or the node-ref texture list. At version 0 nothing in the stream sets the flag, so the branch follows the field's current value. A fresh node has false and happens to work. A node that already has the flag set, for example one built in code or one whose chunk version was lowered before saving, would write string refs into a version-0 chunk, which has no such layout. The fix is to require Version >= 1 in the same condition. Then version 0 always takes the texture-list path, and the field itself is left untouched.

The comment above the flag read also has to say that version 0 always stores the texture list. A test should pin down that a version-0 chunk reads and writes the texture list even when HasTextureDataRefs is true, and that version 1 and higher still follow the stored flag.